Assigning a field's default value to one of these protobuf message properties is silently ignored when the field has never been set. Setting a counter to 0, an id to 0, or a flag such as is_light_retail_enabled to false on a fresh message leaves the field absent. It is not serialized and no PropertyChanged notification fires. Callers who explicitly send 0 or false therefore cannot do so, and observers miss the change. An explicit assignment should always count: store the value, serialize it, and notify once. The class comment describing counters should say the same.

Each property here has a nullable backing field, such as __pbn__customers_visited or __pbn__is_fake_payment_enabled. The getter returns GetValueOrDefault(), and ShouldSerializeX reports whether that backing field is non-null. The setter guards with the property itself. For customers_visited, that guard is `if (customers_visited == value) return;`, so it compares the incoming value against the getter's result rather than against what is actually stored.

That comparison is the cause of the problem. On an unset field the getter already reports 0, or false for the bools. Assigning that default matches, the setter returns early, the backing field stays null, ShouldSerialize stays false, and OnPropertyChanged never runs. The class comment on the counters message even documents this: setting 0 on an unset counter "changes nothing and is not serialized." The same trap applies to attendance_sale_mode_enum, employee_id, pay, is_light_retail_enabled, is_fake_payment_enabled and has_no_potential_employees. Callers who mean "explicitly zero" or "explicitly off" get the same wire output as callers who never touched the field.

My fix is to compare against the backing field directly, for example `if (__pbn__pay == value) return;`. Comparing a uint? with a uint lifts the equality, so null never equals 0. The first assignment of a default therefore stores it and raises the event. Assigning the same value again still short-circuits, because a stored value does equal the incoming one, so redundant notifications stay suppressed. I considered two alternatives. One is to change ShouldSerializeX to key off the value instead of presence. That would break the presence semantics the rest of the message relies on and would do nothing for the missing change event. The other is to drop the guard entirely, but then every repeated assignment would fire OnPropertyChanged. The Reset methods already exist to return a field to absent, so "assigned default" and "absent" become cleanly separable states.

There are some edge cases to check. After ResetX, the field is null again, so assigning 0 or false stores it and notifies again, which is correct. The comment on attendance_sale_mode_enum says the raw uint passes through unchecked and 0 is returned when absent, and both statements remain true. None of the properties in this file are floating point, so NaN's self-inequality does not matter here. The semantics flip is still intentional, though: any code that relied on assigning 0 to mean "leave absent" will now emit the field. That needs a look wherever these messages are populated, especially in places that assign defaults unconditionally and may rely on Reset instead.

The same setter pattern appears in other message classes in the network namespace, for ids, wages, sim ids, clock-in times and visual-effect toggles. They should all change together so presence behaves consistently, and their comments need the same rewording. The counters class summary must change to say that setting 0 on an unset counter stores it, so it is serialized. Any remaining generated messages with this guard probably need the same treatment too.

Tests should pin down these behaviours. Start with a fresh message. Assigning 0 to customers_visited makes ShouldSerializecustomers_visited() true and raises exactly one PropertyChanged with that name. Assigning 0 again raises nothing. Resetcustomers_visited() followed by 0 raises again. Assigning false to is_light_retail_enabled on a fresh instance stores it, and a round-trip through serialization shows the field present with value false. Finally, changing from one non-default value to a different one still notifies as before.